Sprite renderers that the player code builds by hand (the loading clock, the startup typewriter, gems, the end-story background and the field objects) have their material replaced by whatever a Resources lookup for "Sprites-Default" returns. That lookup probably finds nothing, so the renderers may end up with no material and draw wrongly or not at all. Every hand-built sprite renderer should keep the default sprite material Unity gives it, so these scenes look as designed without relying on a lookup that may fail.

Today the loading clock and the typewriter (maszyna) get all their sprite renderers through a shared helper, Sprite(name, parent). The helper creates a child with Obj<SpriteRenderer> and then sets sharedMaterial to Resources.Load<Material>("Sprites-Default"). That covers the clock face and both ticks, and the typewriter's body, walek, paper, space key and the eight Btn_ keys. All of them then go into the renderers arrays that the clock and typewriter scripts work on.

The problem is that override. A newly added SpriteRenderer already carries Unity's default sprite material. "Sprites-Default" is probably a built-in asset and not something under a Resources folder, so the load probably returns null. In that case the helper replaces a working material with nothing. Even when the load succeeds, it only hands back the material the renderer already had, so the override gains nothing either way.

I could make the helper fall back when the load fails, but that keeps a lookup whose best result is a no-op. It is cleaner to delete Sprite entirely and call Obj<SpriteRenderer> directly at every site, so that the renderer keeps what Unity gives it. Deleting the helper means every caller has to change, not just this file. That includes the gem prefabs (SprBasic, SprFrame, SprSaturate, SprBackLight, SP_dark, the bulb lights, the Side_ children and the lupa effect), the end-story Background, and the FieldObject and ChildAt paths. Background is created with a null parent, so Obj<SpriteRenderer> has to handle that case the same way the helper did. Since the helper passed the parent straight through, it probably does. The names and parent links stay exactly as they are. The clock's renderers array still lists the face followed by TickBig and TickSmall, and the typewriter's array keeps its twelve entries in the same order.

A test should build the clock and the typewriter and check three things. Every entry in their renderers arrays should have a non-null sharedMaterial. That material should match what a bare AddComponent<SpriteRenderer> gets. The child names and hierarchy should be unchanged. The same check is worth running on a gem prefab and on the end-story background.